Every data-bound control built on the shared data-binding base has to supply its own binding manager, even a control that only passes its data to an inner control. Such a control should be able to skip the manager. Controls also need a way to tell whether they were already bound during the current request.

Today CreateDataBindingManager is abstract, so any subclass of this base must return a DataBindingManager. A control that forwards its binding to an inner control has nothing to return. It would have to write a dummy override. I am making the method virtual with a default that returns null. Subclasses that really bind objects, such as the tree with its DataTreeBindingManager, keep their overrides. The wrapper controls just leave it alone. The risk is that the code that lazily obtains the manager or calls DataBind on it probably assumes it is non-null. I still need to check every caller of the manager and add null checks where one is missing.

MarkAsDataBound currently only clears _requiresDataBinding. That flag can be set again later, so it does not reliably tell a subclass whether binding happened. I am adding a separate _isDataBound flag that MarkAsDataBound sets, exposed through a protected IsDataBound getter. A test should confirm that a subclass with no manager override still binds without throwing, and that IsDataBound is true after binding and false before.